In the Armory, hitting the dummy with the axe deals damage, but it is tagged with a weapon id that the axe achievements do not count. So the axe achievements can never be earned. Striking a bomb with the axe and letting it blow up also never counts toward its achievement. Axe hits should count for both.

Today HM_Axe's collision handler computes damage from the relative velocity and calls DealDamage on the ragdoll with weapon id 9. The comment says 9 is the placement-mode axe, from HealthGUI.HandModeToPlacementWeaponId. The Armory's axe achievements (238, 241, 242, 243) probably key on WeaponManager.WEAPON_M_AXE (43) when RagdollPart tallies hits, so damage tagged 9 never reaches them. I'll pass the named constant rather than the literal, so the achievement check and the weapon agree. Any other code that expects 9 from this weapon still needs a look.

Bombs are a separate gap. HM_Bomb.HitByAxe(true) is the flag behind Achievement250, and as far as I can tell nothing calls it. I'll look up HM_Bomb with GetComponentInParent on the collided object, because the collider may sit on a child. I'll call it before the player/part checks, since a bomb is not a ragdoll part and those checks would otherwise skip it.

Tests should pin down two things. An axe hit on the dummy should register as type 43 and advance an axe achievement. An axe-struck bomb that explodes should complete 250.